When a request gets a 308 redirect, the follow-up call to the Location URL goes out without the original request body. The returned Original stream also still holds the 308 response. POST/PUT callers hitting redirected endpoints lose their payload and get mismatched raw data. The redirected call should carry the same body, and Original should reflect its response.

Requests are sent with auto-redirect disabled. When the response status is 308, MakeRequest calls itself on the Location header with the same param and method. It does not pass the body, and it keeps only the Body of that second call. The returned RequestDto therefore pairs a Body from the redirected response with an Original memstream from the 308 response. A 308 by definition requires repeating the method and the body, so dropping the payload breaks POST and PUT redirects.

I'll pass body through to the recursive call and hold on to the whole result, not just its Body. Then Original can take the redirected response's stream, falling back to memstream when there was no redirect. I'm leaving StatusCode as the 308 code, because callers may rely on it, and I'll update the comment to say so. Recursion still handles chained 308s. Tests should check that the second call receives the body and that Original matches the redirected content.